When the server returns an error, the client rebuilds the exception by deserializing the response body with BinaryFormatter, and it currently accepts whatever types the stream names. I want the client to rebuild only exceptions and the plain values they carry, such as their Data entries and the project errors of a SolutionException. Any other type in an error response should be refused instead of instantiated, so the client only ever reconstructs what an error report legitimately contains.

AsExceptionAsync reads the response stream and hands it to a default BinaryFormatter, then casts the result to Exception. The formatter resolves and builds every type named in the stream. The cast only checks the root object, after everything beneath it has already been constructed. So the restriction has to act during deserialization, not after it.

BinaryFormatter offers a SerializationBinder hook, so I plan a private sealed binder. Its BindToType resolves the type from the type and assembly names, then checks it against a small allowlist. Exception subclasses are allowed, which covers our own exceptions from any assembly. So are primitives, strings and arrays of allowed element types. Finally, types from the core library assembly in System.Collections or System.Collections.Generic are allowed. That last rule is what lets the internal dictionary behind Exception.Data through, along with generic lists and their comparers. I'd rather throw a SerializationException than return null, because returning null makes the formatter fall back to its own resolution. A type that can't be resolved is also rejected, since I can't check it.

The error message uses CultureInfo.InvariantCulture, so I still need to confirm that System.Globalization is imported. I also need to look at how the surrounding code in AsExceptionAsync handles a SerializationException. A rejected payload should probably become a generic error, not an unhandled failure. Tests should round-trip a plain exception with Data entries, an inner exception, and a SolutionException with project errors. They should also check that a payload containing a type outside the allowlist fails to deserialize.